The field lookup pane no longer fits the query model it builds on. Columns are created without a position, and the built "dataArea" entity uses the AX-specific data source type where the generic table type is now expected. The lookup should build its query the same way other query builders do, with columns in a stable order. It should also report when it is busy, so the view can show progress while a rule runs.

FieldLookupViewModel builds its query by hand. For each returned column it creates an output field and a FieldColumn through FieldColumn.Create(sq, outputField), then adds that column to both the master query and the union query. Nothing records the column's position. The new DataSourceBrowserViewModel calls FieldColumn.Create with an explicit order, incrementing it as it goes. I am passing mq.Columns.Count at the moment of creation. It gives the same 0-based, field-order numbering without a separate counter, because each column is added to mq right after it is created. This only holds if mq starts empty for this query, and it does, since it is created locally. The hand-built "dataArea" entity uses DataSourceType.AXTable. The new query builder tests use DataSourceType.Table, so I am switching to that.

I am also adding an IsBusy property, raised through Set, to match the browser, so the view can bind a busy indicator. Where it gets set around the rule run still needs a look. A test should pin down that the lookup's columns get consecutive orders matching their input sequence, and that the built entity carries the Table type.